The generated serializers cast each message to IExtensible before handing it to the extension-data append calls on the reader and writer. If a message type does not implement IExtensible, nothing catches it at build time and serialization fails at run time instead. We want such a mismatch reported by the compiler. Unknown fields must keep round-tripping exactly as they do today.

Every Write method ends with a call like ProtoWriter.AppendExtensionData((global::ProtoBuf.IExtensible)obj, dest), and every Read method contains a call like reader.AppendExtensionData((ProtoBuf.IExtensible)obj). The explicit cast makes the call compile whatever the static type is, and a missing interface only shows up as a failed cast during serialization. Two comments even say the cast throws when the type does not implement IExtensible. If I drop the cast and pass the typed variable directly, the compiler has to find an implicit conversion to IExtensible. A message type that lacks the interface then becomes a build error at that line, and the run-time behaviour for correct types stays the same. A null reference passes through both forms the same way.

This has to be done at every call site in every serializer file, both the writer's static call and the reader's instance call, or the guarantee only holds in part. The comments that describe the cast throwing need rewording so they say the type must implement IExtensible for the call to compile. I still need to check that each variable is statically typed as the concrete message and not as object or a base type, or those sites will stop compiling. A test should confirm the whole project builds and that unknown fields survive a read-then-write round trip unchanged.